The multiplayer wait coroutine in GameController still reaches the connection and the screen fader through unclear method names (mqc and lbh). The rest of the controller now uses one plainly named call for sending commands to the connection and one for fading to a level. This coroutine should use those same calls, so the class reads and builds consistently. Behaviour must stay exactly as it is: the same commands, the same arguments and the same timing.

This coroutine has two paths. If OpponentCount is zero or less, it clears IsConnected. Then, depending on which of two strings LastMessage matches, it sends one of two commands through Connection.mqc and ends. Otherwise it decrements OpponentCount. If LastMessage matches either string and IsWaiting is set, it sends another command, waits 0.5 seconds, calls screenFader.lbh with a level string, and ends. The logic is fine. The trouble is the names. The other GameController partials are moving their ReportScore and SendUpdate calls onto a single SendCommand with the same six-argument shape, and their Fade calls onto FadeToLevel. Once the Connection and fader types expose only those names, the mqc and lbh calls here probably stop compiling, and until then they are the only opaque spellings left.

I will call the shared names directly and not keep mqc and lbh as aliases. Aliases would leave two names for the same operation, which is the confusion this cleanup is meant to remove. Every argument stays exactly as it is: the command string, the sub-command string and the four empty strings. The 0.5-second wait also stays between the send and the fade, so the message still goes out half a second before the screen changes.

I still need to confirm that the connection and fader classes declare SendCommand and FadeToLevel with matching parameters. I also need to search the project for any remaining mqc or lbh callers. A test should pin down two cases. With OpponentCount at zero, each LastMessage value sends exactly one command with the expected arguments, and the coroutine ends. With IsWaiting set, the command is sent first and the fade to the level comes only after the wait.